After one download fails, the finish-download stream is dead for good: later successes and failures never reach listeners, including ones that subscribe again after the error. Downloads should be retryable, with each later outcome, success or error, delivered to subscribers.

Today FinishDownloadError calls OnError on FinishDownloadSubject, and OnFinishDownloadAsObservable hands out that same subject. Once OnError fires, the subject is terminated, so any later OnNext from the success path is dropped, and anyone subscribing afterwards just gets the stored error at once. The doc comment even records this as the intended behaviour, but it makes a retry after a failure impossible. I can't stop using OnError, because subscribers probably depend on the error channel. So after raising the error I swap in a new Subject<Unit>. The property has a setter, so that works.

Swapping alone isn't enough, because the getter would keep returning whichever subject existed when a caller grabbed it. Wrapping the getter in Observable.Defer makes each subscription resolve the current subject at subscribe time. The catch is that existing subscribers are still terminated by the error and have to resubscribe. I need to check whether callers do that. A test should cover: error, then resubscribe, then a success that arrives; and a second error that reaches the new subscriber.